Choosing the current alignment by name updates the shared alignment but leaves its stored element id pointing at whichever alignment was chosen before. Any later placement or station lookup that goes by the id can then use the wrong alignment. Selecting by name should keep both in step.

SetCurrentAlignmentFromName searches by name in two ways. One compares al.Name with Contains. The other compares a separately obtained alignment name case-insensitively. On a match, both assign TalsaNex.m_al and return true. TalsaNex.m_alignmentElementID is never touched, so it keeps the id of an earlier selection, or whatever it started as. Code that resolves the alignment from that id probably disagrees with m_al afterward. The fix is to set m_alignmentElementID from al.Element.ElementId at both match sites, right beside the m_al assignment. The no-match path stays untouched so it still leaves both unchanged, and the doc comment should say both are set.

I could instead derive the id from m_al wherever it is read. But other code may read m_alignmentElementID directly, and I would still need to check that, so setting both fields together is the smaller and more reliable fix. I assume al.Element is non-null for a matched alignment. A test should select one alignment, then select a second by name, and check that the id equals the second alignment's element id. Another test should check that a failed lookup leaves the previous id in place.